The layer export switch in ResinExport2 matches on layer kinds named after pixel formats: Monochrome8BPP, RGB888 and Monochrome4BPP. Those names no longer describe what a layer holds. Other exporters name the kinds by content, as model, model plus support, or support. This exporter should follow the same names so the layer kinds mean the same thing across the codebase.

Right now the switch on layerBitmap.Kind() maps Monochrome8BPP to a ByteOperation cast, RGB888 to a PairOperation cast, and Monochrome4BPP to a BufferOperation cast. Each case writes the first buffer to layerStream. The casts and the Data, FirstData and Payload calls are right. The trouble is that the case labels use pixel-format names. The sibling exporters are moving to the content names Model, ModelAndSupport and Support for the same three casts. This site is written against LayerFormat.LayerKind, so I probably also need to check that those members exist there, or that the enum is the same as the shared LayerKind.

I only swap the case labels. The cast-to-kind pairing stays the same: Model with ByteOperation, ModelAndSupport with PairOperation, Support with BufferOperation. There is no default case, so any other kind still writes nothing. The remaining switches on Kind() across the other exporters still need checking, and any leftover old names will break the build. A test should export one layer of each kind and confirm that the first buffer's bytes land in the stream.